Several editing actions in the data item and pack lists behave wrongly. The row after the edited one is never found when that next row is the last one in the item tree. Pressing Escape to cancel a cell edit, in either the item tree or the pack list, still saves the value. And deleting a pack in the middle leaves the packs after it, and their data item ids, unrenumbered. All of these should work correctly.

When the item tree looks up the following row, it only does so while afterRowIndex is less than ItemListTree.Items.Count - 1. Any valid index up to Count - 1 should qualify, so when the following row is the very last item it is skipped and `after` stays null. The bound should be `< Items.Count`. In the item tree's cell-edit-finishing handler, an empty value is normalised to "" and then the handler goes on to compare and save without checking e.Cancel. A cancelled edit therefore still gets saved. I'll return as soon as e.Cancel is set, right after the normalisation. olvPack_CellEditFinishing has the same gap. It only skips when e.Value is null, so I'll add e.Cancel to that early return.

The pack deletion is the larger issue. Renumbering is guarded by `pack.PackIndex >= packList.Count`. That is almost the opposite of what is needed: the packs after a middle deletion keep stale numbers and data item ids. The stated intent is to renumber everything after the removed pack, and to do nothing when the last pack goes. I'll base the guard on `index` with `index <= packList.Count`. That assumes `index` is the removed pack's position measured against the list after removal, which I still need to confirm around the removal code. An off-by-one there would either skip the middle case or renumber after removing the last pack. Tests should delete the first, a middle and the last pack and check the PackIndex values and ids. They should also cancel edits in both lists, and edit the second-to-last row so that the last row is used as the following row.